The test invoice builder passes the tax category as a raw number cast to the enum, (TaxCategoryCodes)19, in both the line item and the applicable trade tax. That value is probably not a defined category, so the generated test invoice may carry a wrong or unrecognised code. The fixture should use the standard-rate VAT category by its enum name, matching the 19% rate.

The fixture builds a simple German invoice for "Stadt Musterhausen": one line of 10 MTK of Kalksandstein at 50, with a net total of 500. VAT is 19%, giving 95 of tax and a grand total of 595. It passes (TaxCategoryCodes)19 to both AddTradeLineItem and AddApplicableTradeTax. That looks like the tax rate was mistaken for the category code. Casting 19 either lands on some unrelated member or on an undefined value, depending on how the enum is numbered, which I still need to check. Either way the serialized category is probably wrong, and schematron or consumer validation could fail or give misleading results.

The category for a normal 19% VAT rate is standard rate, so I use TaxCategoryCodes.S. I need to replace it in both places so the line-level and header-level tax stay consistent; a mismatch would break the tax breakdown. The amounts, the rate and the totals stay the same. Any test using this fixture should check that the output carries category S on both the line and the trade tax, and that it validates cleanly.